A freshly created TELRINIA, ELTENIA or MOD_TELVABEX driver cannot use some of its settings pages. The TELRINIA serial port page will not save, and the ELTENIA and MOD_TELVABEX machine LAN pages need node keys that nobody has written yet. A new node should open and save on these pages with sensible defaults, so users do not have to enter hidden values by hand first.

Today the page tests hide this problem by pre-seeding values. The TELRINIA serial port case writes "...20" into [sio],machineaddr, and a comment says the page saves only with a valid address. The dedicated TELRINIA extension test sets the same key before it opens guiportsio. The ELTENIA machine LAN cases seed ListReg, IPAddress and PortNo. The MOD_TELVABEX machine LAN case seeds a whole string of node keys that its page parses on opening, including AdjustLen=0240. So each of these pages probably reads keys that a new node lacks and then fails to open or save.

I want the defaults to come from the driver side, so that a new node already holds valid values. I don't want every test, or every user, to write them first. With that in place, the seeding argument in these InlineData rows and in the ELTENIA test's NewManager call becomes null, and the setup line in the TELRINIA test goes away along with the explanatory comments. One expectation changes because of this. The MOD_TELVABEX summary will no longer echo the seeded 240; it will show the driver's own default of 258 bytes. The tests should pin down three things on a default node: the TELRINIA serial page saves the speed, the ELTENIA page saves the series and imports its host list, and the MOD_TELVABEX summary reports the default length. The code that supplies those defaults still needs a look to confirm where they are set.